The question viewmodel still refers to the evaluation state `CorrectedThus`, which the evaluation type now calls `Corrected`. The evaluation style lookup and the per-tag feedback text should use the new name, so that corrected answers keep their orange icon and "Right answer after correction." message.

Right now `GetEvalStyle` checks `ev.IsCorrectedThus` to pick the orange colour with the "\uE860" glyph. The feedback switch has a `QPEval.Tags.CorrectedThus` case that builds the "Right answer after correction." / "Keep it up!" text. The evaluation type is being reshaped into the states Right, Corrected, RightButNotFinal, CorrectedButNotFinal, GaveUp and Wrong, and the companion parse viewmodel already switches on `Tags.Corrected`. So the old name no longer fits, and this file probably no longer compiles against the new type.

The fix is a plain rename: `IsCorrected` and `Tags.Corrected`. Order, colours, icons and text stay as they are. I won't merge Corrected with the not-final branch. `IsCorrectedButNotFinal` still shares black with `IsRightButNotFinal`, and Corrected keeps its own orange. Other users of the old name elsewhere probably still need a look. A test should check that a Corrected evaluation gives orange with "\uE860" and the right feedback strings, and that CorrectedButNotFinal still gives black.